The value-type state classes and the tip class each build their GetHashCode from the same FNV-1 seed and prime. Each file types those two numbers by hand, though, and in different forms: -2128831035, (int)2166136261 and (int)0x811C9DC5 for the seed, and 16777619 or 0x01000193 for the prime. A reader cannot easily tell that these are the same values, and a slip in any one copy would go unnoticed. I want both numbers defined once, with a clear name, and used everywhere. Every hash these types produce today must stay exactly the same.

Every GetHashCode here follows the same pattern. It starts from the FNV-1 offset basis and, for each field in a fixed order, multiplies by the FNV prime and XORs in that field's hash. It relies on wrapping overflow, either through unchecked blocks or expressions, or, as the comment in this file says, because the arithmetic runs unchecked. The logic is the same everywhere, but the constants are not written the same way. The seed appears as a negative int literal, as a cast of 2166136261, or as a cast of 0x811C9DC5. The prime appears in decimal or in hex. All of these are the same two 32-bit values, but nothing in the code makes that obvious.

I'll add one small shared holder with two int members: the seed, equal to -2128831035, and the prime, 16777619. Then I'll swap every literal for those names. Storing the seed already as an int matters. It removes the (int)2166136261 casts, which only compile in an unchecked context, so the call sites no longer need that cast. Hashes stay bit-identical only if the stored values are exactly those ints. I'm deliberately not changing the field order or folding these methods into a shared helper or HashCode.Combine. Either would change every hash value, and the comments warn that order affects stored hashes. The existing unchecked wrappers around the arithmetic stay where they are, so overflow still wraps as it does now.

This touches many state classes besides this file, including the PreIntegratedSubSurfaceScattering, contact-shadow and grass-wear variants. Any remaining copies of the literals still need a search. A test should pin the outcome. For a few representative instances, such as this file's profile state and the tip, I'll compute the expected value with the old literal formula and check that GetHashCode still returns exactly that number.